The S2200 admission test checks the worker's CPF, name, dependent, registration number and admission date. It does not check the worker's race/colour or education level. Those are mandatory eSocial fields, so a regression in either could pass unnoticed. The test should assert both values explicitly.

The admission test in EventosAdmissaoTests builds a single S2200 document with Gera(d, f, "S2200") and reads nodes with Valor. Under trabalhador it checks only cpfTrab and nmTrab. The racaCor and grauInstr nodes are part of the same group, and if they went wrong nothing here would notice. I am adding assertions that racaCor is "1" and grauInstr is "09", placed right after the name check so the trabalhador fields stay together.

I still need to confirm that the fixture data behind d and f produces exactly those values. The generator code should also be checked: grauInstr must be written as two digits with a leading zero, not as "9". That zero-padding is the detail most worth pinning down, because the schema expects the two-character code. The rest of the test stays as it is.